Closing the bank payment form (FrmPagamentoBC) on a payment whose value to pay is zero should show the "ATENÇÃO" warning that the value must be above zero, and then the form should close. It never did, because the form's Closing handler only checked which button was clicked after the close had already happened. Nothing in the tests guards this. I want a regression test that opens such a payment, presses Fechar and expects both the warning and the close. It should also check that a new, discarded payment still closes on Fechar.

The fault is in how FrmPagamentoBC handles Fechar. Its Closing handler looked up the clicked button only after the close had gone through, so the zero-value check never ran. Only this test file changes, so the form itself probably already behaves correctly now, or is being fixed on its own. My job is to pin the behaviour down from the outside, the way the other UI tests in this class do, and keep it from slipping back.

For data I use the compromisso tied to document number 'B7B-1'. I create a Pagamento on it with ValorOriginal and ValorAPagar at zero and today's date. Then I open the form as the framework does: I build a BrabevexActivationInfo for PelsaZa.SGE.Financeiro.Bancos.Fronteira.FrmPagamentoBC, give it an AutoId filter on that payment and a "Load" event, call GetInitInfo, and run Prepare and Show through Responder. That way any modal dialog is captured and does not block the test.

I make two passes, because the fix must not cost the other path. In the first pass I click BrabevexCloseCtrl on the loaded zero payment. I assert that one of the captured windows contains "ATENÇÃO", and I join the window texts into the failure message so a failure says what did appear. In the second pass I reopen the form, call btnBrabevexNew_Click, and then close. A discard prompt probably appears at that point, so I close through RegistroTeste.Responder answering DialogResult.No. That means not saving, which is my reading and still needs a check against the form. In both passes the form must end up IsDisposed, because warning and then staying open would be just as wrong as the old silent close.

Some details need care. The frm variable is reassigned on each pass, so the finally block only disposes the last form. That is acceptable because each pass already asserts its own form is disposed, and the finally is there for when an assertion fails partway through. The zero-value payment stays in the database afterwards. I assume the test database here is throwaway, as the other tests seem to treat it, but I still need to check that. Logado, Responder and RegistroTeste.Responder should already exist in this project, since the class relies on them elsewhere.